The JSON deserializer mishandles two kinds of input. A nested object under a property that no data member takes ends the outer object too early, so the properties after it are lost. Primitive values that are false, zero or empty are also dropped instead of assigned. Unknown nested objects should be passed over whole, and every non-null primitive value should reach its member.

Inside the loop, when the reader is on a StartObject token and the property name is in methodMapping, the code deserializes the value through the mapped method's return type and calls the setter. It then falls through to continue. When no member maps the name, the reader is still on the nested StartObject. As the loop goes on, it walks into that object's tokens, and the nested EndObject is probably read as the end of the current object. Deserialization then stops early, and later properties at the outer level are lost or misassigned. I keep the mapped path as it is but end it with its own continue. On the unmapped path I call jsonReader.Skip(), which moves over the whole subtree so the outer loop resumes at the next sibling.

The primitive branch checks TrueFalseHelper.TrueFalse(jsonReader.Value). That probably treats false, 0 and empty strings as absent, so those values never get set. A plain non-null check keeps them while still ignoring JSON null. Tests should cover an unknown nested object, including deeply nested ones, followed by a known property, and should check that false and 0 are applied to members.